The background parser thread dies silently when a single OnParse call throws, so the client stops processing messages with no log entry. One bad message should be logged and then skipped, and the thread should keep running. Any fatal thread failure should also be logged.

Right now OnThreadFunction resets mIsStopEvent and mIsStopedEvent on the worker thread itself, then loops calling OnParse. It sleeps 1 ms when OnParse returns false, and 20 ms extra for the "AT" and "ACK" clients. Any exception from OnParse escapes the loop into the outer catch. That catch only sets mIsStopedEvent, so the thread ends and nothing is logged. A single malformed input stops parsing for good. I'll wrap just the OnParse call in its own try/catch. It logs through WriteLogError with "OnThreadFunction" and the message, sleeps 1 ms so a repeating failure doesn't spin hot, and lets the loop continue. The outer catch also gets a WriteLogError before setting the stopped event.

I'm also moving the two Reset calls out of the thread body and into the start method, just before the Thread is created. Resetting inside the thread is a race. A stop requested between Start and the thread's first instruction would be wiped out, and the thread would never exit. A test should check that a throwing OnParse still lets later messages parse, that an error gets logged, and that setting the stop event right after start still ends the thread.